The PgSql/RedShift parser sources carry many using aliases and namespace imports that nothing references. They clutter every file, produce unused-using warnings, and make real dependencies hard to see. The directives should go without changing parser behavior or the build.

This file's header imports several aliases that it probably never uses. Tag points at PgSqlReservedKeywordsTags, and Phr, PhrC, Vk, Cat, Elt, NDT and Dbg all point into Devart.SytaTor.SqlLanguageService. The same pattern shows up across the other RedShift parser partials: unused aliases such as SemanticAnalysis, RT, Tokens and Symbols, and stray namespace imports. I plan to remove only these aliases here. The ones I believe are still in use stay: TT, Stack, List and ArrayList, plus Antlr.Runtime, Devart.Shell and the resource and generic imports. I won't reorganize the remaining imports.

The main risk is an alias that is still referenced somewhere, for example inside an action block or a helper. I need to search the file for each alias name before dropping it. Partial classes compile alias scope per file, so one file's usage does not cover another's. Removing imports can also hide a type that a file only reached through a dropped namespace. One other partial may therefore need Devart.SytaTor.SqlComplete added explicitly. The real test is a clean build with no new errors, followed by the existing parser tests running unchanged.